The object table still declares several read-only result and status entries, such as the flash-parameter "loaded" flag and the process and window result objects, that the toolkit probably does not use. The table should hold only the entries the toolkit actually relies on.

Right now the table declares FP_LOADED as a read-only DefinitionUInt32 at index 0x21FC, subindex 2, beside the FP_SAVE and FP_RESTORE commands. In the window and process section it also declares ALARM_REASON, WIN_RESULT and WIN_SWITCH_RESULT, plus the WINDOW_COUNT constant. All of these are read-only results or counts. Keeping unused declarations makes the table look as though the toolkit reads these values, and each entry is one more address to keep correct. The plan is to delete them, not to mark them obsolete. The class is internal, so no outside caller can depend on these names.

Before deleting, I need to search the project for any reference to FP_LOADED and the other names. Any caller of these would probably also have to change. The neighbouring entries FP_SAVE, FP_RESTORE and the CARD_* commands stay exactly as they are. The check afterwards is that the project still builds and that the remaining definitions keep their indices, subindices and access modes.